The test suite has two identical private helpers that check whether a RabbitMQ queue exists. One is in the gaming PC management tests and one is in the bus tests. There are also two ways of creating a hoster for a test. The bus test builds a gamer and a hoster inline, duplicating the management tests' hoster helper. Each copy has to be maintained separately and can drift from the other. Each helper should exist once, and the other test class should reuse it. Test behaviour stays the same.

Today the gaming PC management tests define a private static QueueExists. It opens a connection to ProgramFixture.RabbitMq, calls QueueDeclarePassive, and returns false when OperationInterruptedException is thrown. BusTests has its own private QueueExists that opens the connection and channel the same way, and probably has the same body. The management tests also have a private AddHosterAsync that creates a Gamer and a Hoster with a given MaxRigs and saves them. BusTests repeats that logic inline inside AgentConfigurationInstallScriptAndPlugScriptOfAPCAndRigThatTheProgramNamed, with MaxRigs set to 1.

Each test class is the natural owner of one helper. The queue check belongs with the bus tests, and hoster creation belongs with the management tests. So I keep QueueExists in BusTests and make it internal. The management tests then call BusTests.QueueExists in the delete and restore test. Once that is done, their private copy and the RabbitMQ.Client and RabbitMQ.Client.Exceptions usings can go. For the hoster, I make AddHosterAsync internal, and BusTests calls new GamingPCManagementTests(program).AddHosterAsync().

AddHosterAsync is an instance method, so I have to construct the test class with the fixture. That is cheap, because the primary constructor only takes the fixture, but it couples the two classes. A shared static helper class would be another option. I decided moving the helpers there was not worth it for two helpers. Internal is enough because both classes are in the same test assembly.

One thing changes in behaviour. The bus test now gets the default MaxRigs of 5 instead of 1. That test creates one PC and one rig, so a higher cap should not matter, but I should check that it does not assert on the limit. AddHosterAsync also goes through InScopeAsync, which appears to be the management tests' own wrapper, rather than calling program.InScopeAsync directly. It should use the same DbContext type, but I should confirm that. No new test is needed. The existing delete and restore test, and the agent configuration test, should pass unchanged. They show that the shared helpers behave the same from both call sites.